In the SacrificeList business-layer class, the field that holds the data-access object is named CreateBll. This suggests a BLL factory, but the field is really the ISacrificeList DAL instance. That misleads anyone reading or extending the class. The field should get a name that says it is the data-access layer, and the class should behave exactly as before.

SacrificeList keeps a private readonly field of type ISacrificeList, built from BrabeNix.DALFactory.Conn.CreateSacrificeList(). Add, GetModel(DataRow), both GetDataTable overloads and GetReDataRecord all delegate to it. It is named CreateBll, which reads like a factory member that makes a business object, not the factory-built data-access instance it actually is. The name probably came from copying a pattern where CreateNew-style statics live. I want it called dal, because that matches what the object is and how the other BLL classes probably name their DAL reference. I prefer a plain rename to something more elaborate like a property or a constructor injection. The field is private, so nothing outside the class can reference it, and a rename cannot break callers.

Every use inside the class must switch to the new name. The GetModel(int id) overload's body still needs a look to confirm it doesn't reference the old name too. The related files get the same naming cleanup: there, Temple_Model locals called templeDal become templeModel. Behaviour is unchanged, including Add returning -1 for a null model. A compile plus a test that Add(null) returns -1 and that the delegating calls still work is enough.